Several views and pages use local variables with cryptic or misspelled names, such as `fonSize`, `leftright`, `leftrig` and `cis`, for font sizes and spacing values. Readers cannot tell what each value is for without tracing its use. Rename them so that each name states its purpose. The rendered layout must not change at all.

In PastResultsView the multiplier label's font size comes from EvbedexDeviceInfoHelper.FontSizeBasedOnDevice(14, 18, 26) and is stored in `fonSize`, a typo. The Border's spacing uses `leftright` for the horizontal Margin and `leftrig` for the horizontal Padding. The two names differ by only two letters, which makes it easy to swap margin and padding without noticing. I'll rename them to `multiplierFontSize`, `horizontalMargin` and `horizontalPadding`. Those names match the comment above the label and match how each value is used in Thickness. The same kind of cleanup applies to `cis` in ForgotPasswordPage, which becomes `buttonFontSize`, and probably to other files with similar names.

Both branches of each platform ternary give the same value: 15 for the margin and 10 for the padding. Collapsing them to constants is tempting, but I'll leave them as they are. That keeps this a pure rename and leaves the platform split in place in case it is wanted later. Every value and argument stays the same, so behaviour doesn't change. A build is the real check here. Any layout test only needs to confirm that the padding is still 10/10 and the margin still 15/8.